The data classes each carry their own private copy of the same "run on the caller's transaction database, or open one" helper, and the copies have drifted apart. The despesa_diversa class opens its fallback database with the parameterless DataBase constructor, while the receita diversa class opens it against Global._str_database. There should be one shared behaviour for all of them, so that queries made without a transaction always reach the same configured database and a fix only has to be made once.

In this class, Pesquisar and RptVisaoGrafico go through a private NoBanco. When ItfTransacao is set, it runs the work on that database. When it is not, it opens a new DataBase() in a using block and disposes it afterwards. The receita diversa class has a near-identical private NoBanco keyed on _itfDataBaseTransacao, but its fallback is new DataBase(Global._str_database). Whether the parameterless constructor resolves to the same connection is not obvious, so I will treat unifying on Global._str_database as a deliberate fix, not a no-op. I still need to check what the default constructor does.

A shared base class would be the obvious alternative, but the classes hold the transaction in differently named members (ItfTransacao and _itfDataBaseTransacao). So I'd rather put a public static NoBanco on DataBase that takes the IDataBase as an argument. Each call site then passes whichever member it has. The semantics must stay the same: a non-null database passed in is used and never disposed by the helper, and only a database the helper opened itself gets disposed. Every remaining this.NoBanco call in this file has to switch over, Pesquisar and RptVisaoGrafico at least, and the compiler will flag any I miss. The receita diversa class's own copy goes the same way.

Tests should pin down three things:
- A supplied transaction is the very instance the work runs on, and it is still usable afterwards.
- With no transaction, a connection is opened against Global._str_database and then closed.
- Pesquisar and RptVisaoGrafico return the same rows as before.